The two-pass rack reading in the code reader core is hard to follow. One pass reads the rack's side and bottom codes and the other reads the tube codes, but the variables for both are named only by number: a parameter set and "…2", and identification results "1" and "2". When maintaining masks, code types, checksum settings or the merge step, it is easy to configure the wrong pass. The local names should say which pass each one belongs to, so that the code reads as rack pass and tube pass. Behaviour must stay exactly the same.

The method builds two BarcodeReadingParameter objects. The first, barcodeReadingParameter, turns the "Tubes" group off and turns "BottomTL", "BottomBR" and "Side" on according to decodeBottomCode and decodeSideCode. The second, barcodeReadingParameter2, turns "Tubes" on and adds the side and bottom groups switched off. The results follow the same scheme: codeIdentification1 holds the first read, which runs only when decodeSideCode or decodeBottomCode is set, and codeIdentification2 holds the tube read. That tube read either becomes Document.CodeIdentification or is merged into it.

The problem is readability, not behaviour. The comments keep saying "first pass" and "second pass", and a reader has to map those back to the numbered names. The asymmetries are easy to get wrong: the side code type list and the checksum mode go only into the first parameter set, the bottom mask goes only onto BottomTL in the first set, and the tube mask goes only into the second. With names like "parameter" and "parameter2", a maintainer could put a side checksum line into the tube pass and nothing in the code would look wrong.

I will rename by role: barcodeReadingParameter becomes rackReadingParameter, barcodeReadingParameter2 becomes tubeReadingParameter, codeIdentification1 becomes rackCodeIdentification, and codeIdentification2 becomes tubeCodeIdentification. I considered pulling each pass's setup into its own helper method. That would be a bigger structural change across a long method that shares labwareIdentificationData, Document and cancellation checks between the passes, so it carries more risk of changing behaviour. A rename is the smallest step that makes the role of each variable obvious. The existing comments about first and second pass still make sense next to the new names, so I leave them as they are.

Every use must change together. That covers the group setup, the shared CodeMasks copied from this.Parameter.BarcodeReadingParameter, the side and bottom and tube AddCodeMask calls, the "[Side].1DBarCode.Type" and CheckSum parameter strings, both ReadCode calls, the side error rewrite that looks up FindCodeGroup("Side"), and the merge. In the merge, the tube pass's Rack replaces the document's rack only when its Error is not 0, and its CodeGroups are appended. These are all locals, so nothing outside the method should be affected, and the compiler will catch any use I miss. While reading, I notice that the tube parameter gets AddGroup("Side", false) twice when the rack has a side code. I am not changing that here. Whether it matters depends on how AddGroup handles repeats, and that needs its own look.

The rename has no logic edge cases, but I will check that no identifier in a closure or a later part of the method, between the first read and the tube read, still uses an old name. The merge branch matters most here: it must read Rack.Error and CodeGroups from the tube result, and the null check must still test the document's current identification. If those got swapped, the code would compile but behave differently.

Existing tests for rack reading should pass without change. If there is no coverage, a useful test would capture the parameters given to each ReadCode call. It should check three things. First, the rack pass has Tubes off, side and bottom groups following the decode flags, and the side type and checksum entries. Second, the tube pass has Tubes on and the tube mask. Third, in the merge, the tube rack replaces the first only when it has an error, and the groups are appended.